The crafting tests only ever build the first table in the build menu's craft tab and only order plain crafts. Nothing covers cooking: a stove, which is the tab's kitchen table, taking a meal order. Such an order involves picking the food type the meal is cooked from, toggling that type's raw food in and out of the job, and a cook carrying the berries in and producing the meal. I want a test that drives this through the UI the way a player would. A broken kitchen job panel or cook loop would otherwise go unnoticed.

Today BuildTable opens the build menu, goes to the craft tables, and calls ButtonActionItem on UIItemSelectionSlotPanelScript with no index. That means it always places whatever the first slot is, the workbench. Order then runs a fixed line sequence and hands it to game.Play(11, ...). That sequence is select the table, press ButtonActionCraft on the job type panel, pick the item, type the count, confirm, and show the craft panel. Neither helper can reach a stove, and neither can touch the extra controls a kitchen job panel has.

For the stove I give BuildTable an int n defaulting to 0 and address the slot as "UIItemSelectionSlotPanelScript#" + n. Existing callers keep the workbench, and the test passes 1. I'm assuming the kitchen sits second in the craft tab. The test asserts COMPONENT_TYPE.KITCHEN right away, so a different order fails loudly instead of silently testing the wrong table. That mirrors the "#n" addressing TypeCount already uses for TMP_InputField.

Order needs two things. First, a choice of job type tab, as a part string defaulting to "Craft" and concatenated onto ButtonAction. Second, a way to splice extra lines in after the recipe is picked and before the count is typed, since food type and cook-slot selection live on the job set panel. One option would be a separate OrderMeal helper. I'd rather keep one path and build the lines as a List, adding the params set in the middle. The tick count then can't stay a literal 11, so it becomes lines.Count + 1. The old call passed eleven lines, which gives 12 with the same base sequence. I need to check that the extra tick doesn't disturb existing tests. Probably it is harmless, because the last line is a show.

The food type label is a TextMeshProUGUI, not a panel script. So I add a ShowText helper that finds the object's index among FindObjectsOfType(typeof(TextMeshProUGUI)) by name. This works the same way TypeCount locates a field. One edge case: if the name isn't found, FindIndex returns -1 and the show line will likely report nothing. The assertion then fails with the shown text attached, which is a clear enough signal. The index also depends on object enumeration order being stable between the lookup and the play. That holds only if nothing spawns in between.

The test builds a stove and orders one meal. It calls ButtonActionChangeFoodType 1 and clicks the cook slot's ButtonActionSelect twice, once out and once back in. It then asserts on several things:
- the food type text is "ui_ingame_food_type_fruit" and the count text reads "2";
- exactly one job exists, with CraftType COOK;
- that job's ItemInfos is still empty, since nothing has been delivered yet.

Selecting twice guards the toggle both ways. If the second click didn't restore the berries, no cook could ever finish.

Finally I spawn two of item 110, the berries, and play until the job list empties. I assert the stove's first BCI slot holds item 111, the meal. That pins down delivery and cooking end to end. The IDs 110 and 111 are my reading of the item database and need a look against it. The PlayWorking helper should also survive the missing build menu close at the start, since nothing is open there.